The generated Wayland proxy classes, such as the workspace handle and transient seat bindings, bind the result of `Invoke()` to an unused local named `ta0` in every request or event that returns nothing. These are destroy, activate, assign and the server-side event senders. The value is never read. It adds noise and probably unused-variable warnings, and it suggests the call returns something meaningful. Calls that create no object should simply invoke the builder and discard nothing. Every affected binding should be uniform, so the call sites stay correct if `Invoke` later stops returning a value.

Right now each void request on `ExtWorkspaceHandleV1` works the same way. Destroy (opcode 0U), activate (1U), deactivate (2U), assign (3, which first adds `workspaceGroup` with `builder.Arg`) and remove (4U) each open a `WaylandCallBuilder` with `using var builder = WaylandCallBuilder.Create(this, nU)`, then write `var ta0 = builder.Invoke();`. The nested `Server` class sends events 0 through 5 (id, name, coordinates, state, capabilities, removed) with the same trailing assignment. Nothing ever reads `ta0`. The opcodes, the argument order and the `using` that disposes the builder all do the real work. The local does none.

This is a template artifact that got copied into every method that does not create a new object. The local misleads readers. It implies `Invoke` hands back a result worth keeping, when the methods that do return something use `InvokeNewId<T>` instead, as the idle inhibit manager's `CreateInhibitor` does. It probably also causes unused-variable diagnostics across the bindings. It makes the call sites depend on `Invoke` having a non-void return. If that return type ever changes, every one of these lines stops compiling.

I could silence this with a discard, `_ = builder.Invoke();`. That still keeps the call sites tied to the return type, and it still signals that a result exists. A bare `builder.Invoke();` is the simplest form. It keeps working whatever `Invoke` returns. The `using var builder` declaration stays as it is, so disposal of the builder and the opcode numbers do not change.

The same pattern appears in other bindings, and I want them consistent. These include the capture manager's destroy, the transient seat manager's destroy, the transient seat's destroy and its ready and denied events. `ZwpIdleInhibitorV1` needs different handling. It currently writes `using var _ = WaylandCallBuilder.Create(this, 0u).Invoke();`, so it disposes whatever `Invoke` returns rather than the builder itself. I'll split that into a `using` on the builder followed by `_.Invoke()`. That matches how the idle inhibit manager's `Destroy` already does it with the `Opcodes` enum. This way the builder is the object being disposed, and the line no longer needs `Invoke` to return anything disposable. The new `WlCallback` file should follow the same shape. I still need to search the remaining generated files for `var ta0 = ` and for `.Invoke()` chained directly onto `Create`.

A few edge cases need care. Destructor requests and the destructor event `removed` still mark the proxy unusable. That behavior lives in the descriptor, not in this local, so removing `ta0` changes nothing there. The coordinates event passes a byte array through `builder.Arg<byte>`, and the state and capabilities events cast to `UInt32`. None of that changes. If the generator template produces these bodies, I must fix it there too, or the next regeneration will bring `ta0` back. That needs a look.

For tests, I'd like a check that builds with warnings-as-errors for unused locals, so this cannot come back. I'd also want behavioral tests that pin the wire output. Calling `Activate`, `Assign(group)` and `Destroy` should send opcodes 1, 3 and 0 with the expected arguments. The server's `State` and `Coordinates` senders should emit event opcodes 3 and 2 with the same payloads as before. The idle inhibitor's `Destroy` should still send opcode 0 and release the builder exactly once.